Several forms contain casts that do nothing: the value already has the target type, or the compiler infers it. They clutter the code, trigger redundant-cast analyzer warnings, and suggest a type conversion that isn't happening. Please remove them without changing any behaviour.

In this file, the loop that wires each tab page's Enter event casts every element of tabControl.TabPages to XtraTabPage before subscribing. Removing that cast compiles only if the collection already yields a type with Enter, which the loop's use of var does not by itself show. I still need to check that the enumerator's element type really exposes Enter. The marker-loading method casts result to MarkerDetails before passing it to MarkerStore.PopulateMarkerDetails, and result appears to be MarkerDetails or a subtype already. The one real risk is overload resolution. If PopulateMarkerDetails has an overload for a more derived type, dropping the upcast could quietly select a different method, so I check its overloads before removing the cast.

The same cleanup runs through other forms. There, the ChromModel cast to ChromosomeItem goes, along with a double cast on a divisor whose dividend is already double. The (NumId?)null cast also goes, which depends on target-typed conditionals and therefore needs C# 9 or later. Nothing new needs testing. The build should stay clean, and existing tests on marker loading and tab-entry tasks should still pass.